In TouchSnapshot, SwipeAngle converts radians to degrees with the hard-coded literal 57.29578f, and its comment repeats that number. A bare magic number is harder to read and check than a named conversion. The method should state its intent plainly while returning the same angle range as today.

SwipeAngle takes the Atan2 of the normalized swipeVector's y and x and multiplies the result by 57.29578f. That gives degrees from -180 to 180, with 0 pointing right. A zero vector normalizes to zero, so the result is 0. The literal is just radians-to-degrees, and Unity already has a constant for it, Mathf.Rad2Deg. Using that names the intent and removes a number a reader would otherwise have to recognise. The comment should then refer to Rad2Deg instead of the digits.

I am not adding a local constant or a helper. The engine constant is the obvious choice and fits the other small cleanups going in alongside, which drop needless temporaries and redundant initialisers. Rad2Deg should be about 57.29578, so results should match to float precision. A test should pin that right is 0, up is 90, down is -90, and a zero vector returns 0.